The boss AI scripts store their random attack choice in a field called just "x". Across several bosses, the name tells a reader nothing. It should say that it holds the attack roll, so the attack-selection logic reads clearly without leaning on comments. Behaviour must not change.

In ReinaAI, when the Player enters the trigger, the script sets Triggered, picks a value with Random.Range(0, 10), and uses a branch on whether it is below 5 to pick Attack1 (CanAttack1 plus the ResetAttack1 coroutine) or the other attack. That value lives in a private int named x. The comment has to explain what x means, and the same pattern repeats in the other boss scripts. I'll rename the field to attackRoll and update the comment to match. The range, the threshold of 5 and the animator calls stay exactly as they are.

This is a pure rename of a private field, so nothing outside the class can reference it. The sibling AI scripts get the same name so the code reads the same across bosses. Zahak's second field, which records which attack started, gets its own descriptive name there. No behaviour test is needed beyond confirming that the project compiles and the attack split is still 0–4 against 5–9.